The port availability check reports a port as free when a socket is only listening on it, because it looks at active TCP connections alone. The server can then pick a port that is already taken by another listener and fail to start. Listening ports should count as unavailable.

Right now the method sets isAvailable to true and then loops over GetActiveTcpConnections. It clears the flag as soon as some connection has a LocalEndPoint.Port equal to the requested port. Listeners never show up in that collection, so a port held by an idle listening socket passes as free, and the comment says as much. That is exactly the case that matters most when choosing a port to bind.

The fix I want is a second check against GetActiveTcpListeners. It returns IPEndPoint values rather than connection info, so I compare endPoint.Port directly. I'll use LINQ's Any, which means adding the System.Linq using, and keep the existing loop as it is. The comment needs rewriting to describe both scans. A listener on any address, IPv4 or IPv6, with a matching port marks the port taken. That is conservative, but it fits the purpose. A test should bind a TcpListener to a port with no connections and assert the method returns false, and check that an unused port still returns true.